The periodic table window cannot be opened from the main menu today. Even when the form is shown, its caption and element data do not load, and typing into the threshold box neither filters keys nor recolours the table. Users need a working, reachable periodic table.

In frmPeriodicTableOfTheElements, frmPeriodicTable_Load and PT_txtScroll_TextChanged have the right signatures but carry no Handles clause, so nothing calls them. The caption set through GetText, and the rest of the load work, never runs when the form opens. Edits to PT_txtScroll do not reach the recolouring logic. The key filter txtScroll_KeyPress in the other partial file has the same gap.

I'm adding Handles MyBase.Load and Handles PT_txtScroll.TextChanged to wire them, and Handles PT_txtScroll.KeyPress on the filter. This is simpler than adding AddHandler calls in a constructor and matches how frmMain wires its menu items. The caption needs a separate check. The English text "Periodic Table Of The Elements" is the same string frmMain passes to GetText for mnuPeriodicTable, and the test asserts it. frmMain needs mnuPeriodicTable with its caption and click handler. GetList_EData also has to exist to read Elements.txt. Tests should pin the caption, the Iron details after clicking bPT26, and the threshold text and colours after switching cbo_Colors and moving the scrollbar.